PlayerController has two private fields whose names say nothing about what they do. The resting-energy logic in StatsUpdate counts time with a field called ft. The level-up chain tracks how many level steps have been granted this stage in a field called lvl. lvl reads like the player's level, which it is not; that is gm.playerInfo.PLEVEL. Anyone reading or changing StatsUpdate has to work out both meanings by hand, and this sits next to the XP thresholds. Please give these fields descriptive names. Player behaviour must not change in any way.

In StatsUpdate, ft builds up Time.deltaTime only while gm.JoyPos is exactly zero on both axes. It is never cleared when the stick moves. Once it exceeds 3 it adds 1 to energyCurrent and drops back to 0. So it is a rest timer, and I'll call it restTimer. The doc comment already says the count carries over while moving, so I'll update that sentence to use the new name.

lvl is the trickier one. The chain compares it against 0 through 4. Each branch checks an XP threshold (300, 600, 1000, 1500, 2000), then increments lvl, bumps PLEVEL by 1 and plays "soundCoin". It counts level-ups granted, not the level itself, and PLEVEL is already separate. So levelUps fits better than anything with "level" alone. The existing comment says XP resets each stage; whether levelUps also resets at stage start is outside this method and still needs a look. The rename must not change that either way.

I'm keeping this a pure rename. I won't fold the five near-identical branches into a loop over a threshold table, even though the code invites it. That would mix a behaviour-sensitive refactor into a naming cleanup, and the one-step-per-frame property is easy to lose by accident. t, airc, wt and tenrgy stay as they are for now.

Both fields are private, so any other references to lvl or ft inside this class need checking. Serialized data isn't affected, because neither field is public or marked serialized. A test, if any, should pin down three things. Energy rises after just over 3 seconds of a centred stick. Rest time carries across movement. PLEVEL climbs by at most one per frame and at most five steps at the listed thresholds.